The world-jobs test class still carries a throwaway exploration test that prints shark, raft, seagull and floating-item state every second for thirty seconds and asserts nothing. Meanwhile, much of the open-sea simulation has no coverage at all: raft drift and the world shift back to the origin, debris spawning and cleanup, weather changes with rain, sky time and the midnight day counter, binocular zoom, paddling and seagulls. I want the print-only test gone and real assertions on each of these behaviours, so that a regression in any of them fails a test.

The class already drives a cheated world through `CheatWorld`, `Do`, `Cheat` and `Hold`, and it has a `WaitFor` helper that steps the game a second at a time until a condition holds or a limit runs out. `Explore_` was only ever a probe. It logged shark state, the raft position, the seagull count and the number of networked pickups so I could see how the world behaves after startup. Now that I know what to expect, that output should become assertions, and the probe should be deleted.

I want one focused test per behaviour. Each one stays narrow enough that a failure points straight at a cause. For the raft, I let it drift for five seconds and check that it moved forward in z by more than 2 and sits between -0.5 and 0.5 in y. Then I issue the `shift` cheat and check that the raft lands within 1 unit of the origin. I also pick a floating debris item, one under "FloatingObjectParent" and not part of a `Landmark`, and check that it moved by the same amount. That proves the shift moves the whole world and not just the raft. For debris, I count what exists at startup, both spawner children and floating items, and require it to be non-zero. Then I wait up to 120 seconds for the first floating item to be destroyed, and require that floating items still exist afterwards. Spawning and out-of-range cleanup both get pinned by that one test.

The weather test sets Rain through the cheat and waits three seconds. It asserts that the manager reports index 2 and that the "RainParticles" `ParticleController` is playing. Writing this one made me look harder at `Weather`. `LerpWater`, `LerpFog`, `LerpCloud` and `LerpSound` can all finish synchronously on the instant-weather path. If a coroutine clears its stored handle when it ends, it can do so before `StartWeather` has stored that handle, and the stale handle then stays behind. Putting a `yield return null` at the top of each coroutine makes sure the handle is stored before anything clears it. I'll add a comment on each saying why. I still need to check exactly how `StartWeather` stores and clears these handles, so I can be sure this covers every path.

For time, I first check that `Azure_Timeline` advances over two seconds. Then I hold LeftShift and RightArrow for a number of frames computed from the current timeline, at 0.2 per frame, aiming for 23.9, and release both keys. After that I wait up to 60 seconds for `WorldManager.DayCounter` to reach 1. I stop short of 24 on purpose, so the natural midnight rollover is what increments the counter, not the scrubbing itself.

The held-item tests use `Hold`. For binoculars, I hold Mouse0, scroll once, and check that the field of view shrank. After release it should return to the original value within one decimal. For the paddle, a single press should raise the `RaftCollisionManager` rigidbody's z velocity by more than 1 within 0.4 seconds. For seagulls, I wait up to 20 seconds for one to appear, then check that after five more seconds it is above a height of 2, meaning it is hovering and not on the water.

The time-based tests are the fragile part. I use bounded `WaitFor` calls rather than fixed waits wherever the timing isn't deterministic. The thresholds are deliberately loose so that the tests catch real breakage without flaking on normal variation.